The test fixture can only write the add-in's Menu registry value, and it cannot read any value back. That leaves no way to test the Options dialog. Tests need to preset and clear both the Menu and LCID settings, and to check what the dialog stores after OK.

Right now the fixture has SetMenu. It opens HKCU\SOFTWARE\lanviZo\VNG\2008 with CreateSubKey and either writes "Menu" or deletes it when given Nothing. The new Options dialog tests work with two settings. The language combo depends on LCID, and the Tools and Context menus checkboxes map onto bits of Menu. After pressing OK, the tests also need to assert what ended up in the registry. I could add a separate SetLcid. Instead I'll generalise to a SetSetting that takes the value name, since the key path and the delete-if-Nothing logic are the same for both. I'll add a Setting(Name) reader that returns the raw object, so an Integer compares directly against expected values like 31 or 7.

The reader opens the key with OpenSubKey, so it assumes the key already exists. That holds in these tests because SetSetting creates it first, or saving from the dialog probably does. DeleteValue keeps throwOnMissing false, so clearing a value that was never set still works. The one existing caller in LoadTests has to switch to SetSetting("Menu", Nothing).